The code that resizes the page drawing area in this part of the document engine does not build. The conversion of the page width and height to logical pixels names the unit type instead of a concrete unit. It should convert in an explicit unit so the layout compiles and sizes the area correctly.

When the page area is rebuilt, `ar` gets X and Y of zero. Its width and height come from `pg.PageSizeDrawel` through `ToLpix`. The height also has `pg.PageHeaderHeight` and `pg.PageFooterHeight` subtracted from it. Both `ToLpix` calls are handed `LengthUnit.Units`, which is the enum type itself and not one of its members. That cannot be a valid argument, so the method has no unit to convert to and the code fails to compile. The fix is to pass a real member, `LengthUnit.Units.twips`, in both calls.

I choose twips because the header and footer heights are subtracted from the converted height. They are probably stored in twips, so the result must be in that unit for the subtraction to make sense. I still need to check what unit those two fields really use. A test should build a page with known size and header and footer heights, and then check that the resulting width and height match the page size minus the header and footer. The unused `Theme` and `Serializing` usings in the `Src` namespace file can go as cleanup.